The example code builds its base64 receipt payload inline, calling Convert and Encoding directly, even though the project already has a string helper for base64 encoding. The example should use that existing helper, so samples show the idiomatic call and carry no unneeded using directives.

In SdkExample, the receipt check builds its payload by turning a JSON literal into UTF-8 bytes with Encoding.UTF8.GetBytes and passing them to Convert.ToBase64String. Those two calls are the only reason the file imports System and System.Text. Elsewhere the project already calls EncodeToBase64 on a string, for example on ReceiptService.Start() in the services tests. The example is meant to show idiomatic use, so it should call that extension on the literal too. I am assuming the extension encodes UTF-8 to standard base64, the same as the inline code. I need to confirm that before I rely on it, because ReceiptVerifier decodes this payload.

Once the payload line changes, both using directives can go. That only works if nothing else in the file needs them, so I will check for other uses of Convert, Encoding, or anything else in System, like Action or Func. The JSON literal and its escaping stay exactly the same. The test that matters is the existing receipt-verification test, which should still get the same ECode back after the payload is built the new way.